In the call history grid, right-clicking a row indicator opens a popup whose Dial, SMS and Add Contact actions use the focused row's number, not the row that was clicked. Users can end up dialing the wrong person. The popup should act on the right-clicked row.

Right now gridView_MouseUp takes rowHandle from gridView.FocusedRowHandle before it even computes the hit info. Then, if the click landed on the RowIndicator, it reads the "number" column from that focused row into actualNumber. A right-click does not necessarily move focus, so the popup can show and act on a different row than the one under the cursor. The fix is to take the handle from the GridHitInfo I already compute, info.RowHandle, and not read focus at all. I also don't want to move focus as a side effect.

With the hit-info handle, the indicator can belong to a row that has no backing DataRow, such as the new-item row or a group row. In that case GetDataRow returns null, and indexing "number" would throw. I add a null check to the condition so the popup simply does not open there. A test should right-click the indicator of an unfocused row and confirm that actualNumber matches that row. It should also confirm that a right-click on an indicator with no data row does not throw.